On a new measurement, a contract line can be measured through its line items. You follow the link on the line, type quantities in the items window and confirm. Today no UI test covers this path. A regression where the line's measured value is not recomputed from the items, or the document total is not updated, would go unnoticed. I want an end-to-end test of this flow. With one item priced at 5 per hour and a quantity of 10, SRV001 should be measured at 50, and the total should move by the difference from the value entered before.

The existing tests open Medições > Nova through OnNewMeasurement. That helper sets up a released contract where SRV001 is billed by measurement and SRV002 is a minimum-value instalment, runs the test against the measurement form, and in its finally removes the contract with AdditivePages.Remove. PressLink clicks the focused row's cell and its "→" button. Answering wraps a press in BeforeWatcher so message boxes get answered. Nothing exercises the ContractLineItemId link on grdLine or the MeasurementLineItemsForm it opens. No screen adds contract line items either, so the item has to be created directly.

My plan has three steps. Inside the measurement callback, I insert one IV_C1_ContractLineItem row for SRV001's contract line, with unit 'h', price 5 and UseInMeasurement set, taking ContractLineId from row 0 of grdLine. I read txtDocTotal, register a WhenShown handler for the items form, focus row 0 and press the link. In the handler, I set the quantity through the cell editor of grdItem (ShowEditor, EditValue, CloseEditor) rather than writing the data source directly. The form's own edit handling should then run as it would for a user. Then I press cmdOk inside Answering.

Answering is where the current helper falls short. It answers the window returned by Modal(). Here the confirmation can pop up over the items form, which is itself modal over the measurement, so the message box may not be the window that Modal() picks. I'll change it to answer the last open form that is both Modal and Visible. That should be the topmost dialog in the stack, and it still works for the single-dialog cases the other tests rely on.

Cleanup has to change too. The inserted item references a contract line. Removing the contract afterwards would probably fail on that reference or leave an orphan row. So the finally first deletes the contract's line items by ContractId, then removes the contract, both on the UI thread through AddOn.Instance.OnUi as the existing removal does.

The assertion should pin two things in one comparison. First, the MeasurementValue of every grdLine row whose ItemCode is SRV001, collected as a list. It must be exactly one value of 50 (10 × 5), so a duplicated line or a missing recalculation both fail. Second, the change in txtDocTotal, which must be -50. I take that the setup had already entered 100 for SRV001, so measuring by items should replace it, not add to it. That premise still needs a look in the setup before I rely on it. I compare the totals as a difference from the value read before, so the test does not depend on SRV002's instalment amount. Reading values right after PressLink relies on its Pump and on Answering's Pump to let the form finish updating.